Several test helpers each write slot A as a returning player's save with their own copy of the same storage calls, and the copies have drifted: the level test's setup never clears the game's in-memory lists. I want one shared setup that they all use, so they prepare identical, clean slots.

Today the level test's StartLevelOne, HeroTests.prepareSlot, TowerTests.PrepareSlot and the Game flow that reaches level select each set the global gameVersion float, select save slot 0, and set hasData and hasplayedIntro. The copies are not identical. Most call GE_GameData.clearListsAndDictionaries, but StartLevelOne does not, so leftover state from an earlier test could probably leak into its hero and level records. The order of the calls also differs from copy to copy. I will move the Game sequence into a public static helper on Game and call it from all four places. That makes StartLevelOne gain the clear, which I want.

The helper's order differs from two of the copies. In HeroTests, hasData and hasplayedIntro become set before loadCoreValuesOnCurrentSlot rather than after it. In HeroTests and TowerTests, the clear moves ahead of setSaveSlot. The Game flow already used this order, so it is probably harmless, but I still need to check that the loader does not read those flags. The tests should show that each helper still produces the expected team, gems and level records, and that StartLevelOne behaves the same after another test has run.